Every CAD table row class carries its own hand-written IsEqualTo override that repeats the same table check and column-by-column comparison. These copies drift and must be updated whenever a column changes. Row equality should behave consistently across all CAD tables without per-class upkeep.

Each row class, such as DataObjectRoomUse, DataObjectNorm and DataObjectCadOption, overrides IsEqualTo. The override first calls base.IsEqualTo to reject rows from other tables, then casts with as, then compares each column's Value with !=. Strings compare ordinally and case-sensitively, so null equals null but not an empty string. The double in DataObjectCadOption is compared exactly. Some ids, such as NormId and Id, are cast to DataFieldInteger first so that only the integer value counts. That is the same pattern copied per table, and a new column is easy to forget.

I am deleting these overrides so that DataObjectTableCad.IsEqualTo decides alone. That only holds up if the base compares every column generically, not just the table name. I still need to confirm that, or make it so. Otherwise all rows of one table would compare equal. The generic comparison has to keep the current semantics: ordinal strings, null versus empty, exact doubles, and integer-only comparison of ids. Tests should check that rows of the same table that differ in any single column are unequal, that identical rows are equal, that rows from different tables are unequal, and that null and empty strings stay distinct.